The Lua export writes some event and condition fields so that Lua misreads them. The play-CG event's name comes out unquoted and its canSkip flag comes out as "True"/"False". Several related fields have the same problem. Loaded scripts then see identifiers or nil instead of strings and booleans. The exported Lua should carry real string and boolean values.

Right now the play-CG event's ToLua writes "name = " followed by m_CGID with no quotes. Lua therefore parses the name as a bare identifier or expression, not a string. It writes canSkip from m_bCanSkip.ToString(), which is C#'s capitalised "True"/"False". Lua reads those as undefined globals, not the keywords. My fix is to wrap the name in escaped double quotes, the way other fields like content and value already are, and to lowercase the bool string. I am not escaping quotes inside the name. That matches the existing quoted fields and is probably worth a look later.

The same two mistakes show up elsewhere. The dialog event's bubble flag gets the same ToLower fix. The action event's action field and the variable-check condition's id also get quoted. The round-trip test should cover all of these. It should load the exported Lua and assert that name is "opening", canSkip is true, action is "wave", bubble is true, and a non-ASCII variable id survives as a string.